This payment view still builds against an odd JSON namespace variant and against logger and money-formatter entry points that the rest of the project is moving away from. Other views and controllers are being switched to the standard Newtonsoft.Json.Linq namespace and to one shared set of logging and chip-formatting calls. This file needs the same treatment so the project builds on a single API. The chip balance label, in both its short and full forms, and all the existing warning logs should behave as they do now.

Right now the view imports Newtonsoft.Json.Linq.Sboy for JObject and JArray. It logs through Logger.LogWarning in four places: the card-item config fetch (both the www error and the parsed object), the masked payment URL, the "config" reply in the payment coroutine, and the SMS note. It fills chipTxt through two MoneyFormatter methods. The comment says balances whose decimal text is longer than nine digits get the short unit form and the rest get the full chip format. The sibling files are dropping their own namespace variants (Sboy, Selvimex) and several unclearly named or inconsistent logger and formatter calls. Once the old entry points go, this file stops compiling, so it has to move with them.

The import becomes plain Newtonsoft.Json.Linq, since JObject.Parse and JArray.Parse are the only uses and they exist there. Every LogWarning call becomes LogWarningMessage with the same arguments, including the trailing null. Message text stays as it is, including the ip_seri masking through url.Replace(serial, "****") before the URL is logged. For chipTxt, the long-balance branch uses FormatShortSpaced and the other branch uses FormatInteger. That matches what the other views now use for full balances: FormatInteger also replaces GetMoneyByFiveNumber, CoverNumberToMoney and GetMoneyValue elsewhere.

I could have kept thin aliases under the old names so this file would not need touching. But the other files clearly retire those names rather than wrap them, and keeping aliases would leave two spellings of each call in use. DoThuViewScript picks FormatGrouped for its long branch, but this view asked for a short unit form, so FormatShortSpaced looks like the closer match. I still need to confirm that its output, and FormatInteger's output for balances at or under nine digits, look like what GetShortMoneyUnitText and GetChipStringByFormat produced. That includes spacing and separators and the 1,000,000,000 edge where the branch switches.

Nothing about the parsing changes. The three JArray parses still throw into the catch on a missing key, so earlier lists stay filled and later ones stay empty. A "msg" reply is still parsed as JSON, and only a bare "00" reaches the switch. The test I'd want checks chipTxt for a nine-digit balance and a ten-digit balance, and confirms the warning logs still fire with masked URLs. I should also search the project for any remaining Sboy imports or old formatter and logger calls outside the files already covered.